A product that is a pack of another product has no cost of its own today. A dozen of bread, for example, holds twelve units of a product whose cost comes from its cost sheet. The product cost resolver should price such a pack as the unit product's cost times the number of units it holds. This should work both for a single resolve and for the batch resolve. Without it, packs show no cost, so their margins cannot be computed. The test doubles need to support this so that it can be covered.

The cost resolver is about to take the product repository as an extra dependency. It needs it to read a product's PackOfProductId and UnitsPerPack and then fall back to the unit product's cost. In the tests, the natural double for IProductRepository is InMemoryPrices, which already implements that interface alongside the exchange rate, settings and catalog price roles. Today its GetByIdAsync and GetByIdsAsync just throw NotSupportedException, and it has no product storage at all. Only Prices, Rates and Settings are held. So any test that builds the resolver with it would blow up as soon as the resolver looks up a product.

I'd rather give InMemoryPrices a Products list and implement those two lookups than write another fake. ProductCostTests can then hold an InMemoryPrices as its Catalog and pass it to the resolver. GetByIdAsync returns the first product with a matching Id, or null. GetByIdsAsync filters the list by the requested ids. Missing ids are simply left out instead of throwing, which is probably what the real repository does too, though that still needs a look. The other product members, such as GetByBarcodeAsync, GetAllAsync and SearchAsync, keep throwing, since the resolver should only need lookups by id. The summary comment should also say the class now serves the resolver.

The test should pin the case down. Set up a bread product whose current sheet costs 2.5, and a dozen that is a pack of bread with 12 units. Resolving the dozen should give 30. ResolveManyAsync for the dozen alone should also map its id to 30, because the batch path has to expand packs as well, not just the single lookup.